The SDK's database helper methods name their local catalog object `loDbCaptalog`, a misspelling of "catalog". The same typo recurs in nearly every method that opens a `DbCatalogClass` to run a pass-through update or a query: GUID updates, entity hiding, the live-disc database and file-store list updates, key generation, and client-cache reads. It makes the code harder to read and search, and invites the misspelling to be copied. Please correct the name everywhere it appears, with no change in behaviour, so the code reads consistently with the `DbCatalog` type it holds.

Each of these methods follows the same pattern. It declares a `DbCatalog` local, constructs it as a `DbCatalogClass`, calls `Init` with the connection string it was given, builds an SQL string, and hands it to `PassThroughQuery`. The client-cache lookup differs: it builds a `DbQuery` with conditions and calls `ExportDataByQuery`. In every case the local is spelled `loDbCaptalog`, with a stray "p". The type name and the method names are spelled correctly, so only the variable carries the error. Anyone grepping for `loDbCatalog` misses all of these sites, and the mismatch is distracting when reading the code.

The fix is a plain rename of the local to `loDbCatalog` in every method that declares it. Because each occurrence is a method-scoped local, nothing outside the method can refer to it. The rename has no effect on signatures, the public surface, or the compiled behaviour. I use the IDE's rename-symbol on each declaration rather than a blind text replace across the file. That keeps me from touching anything unrelated that happens to contain the same letters, and it makes sure the `Init` call, the `PassThroughQuery` calls and the `ExportDataByQuery` call inside each method all follow the declaration.

I could also use this pass to reshape these methods, for example by pulling the repeated construct-and-`Init` pair into a shared helper. I'm not doing that. The task is a naming correction, and mixing in a structural change would make it much harder to check that behaviour is identical. The SQL strings, the `EscapeSqlLiteral` calls, the comments and the return values all stay exactly as they are.

A few edge cases need care. Two methods use the catalog more than once. `UpdateDBListOfLiveDiscDB` runs a DELETE and then an UPDATE on the same object. `UpdateFileStoreListOfLiveDiscDB` calls `PassThroughQuery` inside a loop over the dictionary. Every use there must be renamed, or the build breaks. The client-cache method that returns a string also constructs and initialises a catalog. I rename it there too, even though it is never used after `Init`, so nothing is left half-renamed. Some methods may also have a parameter or field with a similar name. Rename-symbol scoping handles that, but I still check that no method ends up with two locals of the same name.

The same misspelling very likely appears in other files of the SDK that follow this pattern. I search the whole solution for `Captalog` and correct those places in the same way. I also check whether any comment, log message or documentation repeats the typo, and leave string literals alone unless they are purely descriptive.

No new behaviour needs tests. The guarantee here is that the project compiles and the existing tests still pass unchanged. If there are tests covering these helpers, they should keep asserting the same results: the GUID and key-gen updates return `PassThroughQuery`'s result, the hide and unhide updates run, and the DB list and file-store list rewrites happen. A final solution-wide search should find no remaining `loDbCaptalog`.